A negative phrase in a text rule currently does little. It only stops that one rule from matching. If another rule of the same document type matches, or another classifier in the same parallel module votes for that type, the document can still be classified as that type. For example, an "order" rule with the negative phrase "cancelled" still lets "Your order 4711 is cancelled" come out as Order when a second classifier knows only "order". A found negative phrase should keep its document type out of the project's merged result entirely. That is the behaviour rule authors expect from a negative phrase.

Today the per-page loop in the text rule classifier skips a rule in a single condition. The rule is skipped if its location does not fit the page (first or last page), if its score is below bestScore, or if MatchRule fails. MatchRule returns false as soon as any negative phrase is found in the (possibly caption-filtered) words. That failure looks exactly like "no match". The classifier reports nothing for the type, so nothing stops a positive score from another rule or another classifier from winning.

I want MatchRule to say why it failed, so I'll give it an extra out parameter, hasNegativePhrase, set from the existing negative-phrase test. In the loop I'll keep the location check as its own early continue. That way negative phrases only count for rules that apply to the page at all. Then I'll call MatchRule unconditionally and record the rule's DocTypeID in a set when a negative phrase turns up. Only after that comes the bestScore/match check. This ordering matters: a low-score rule with a negative phrase must still veto its type. The cost is that MatchRule now runs for rules the old short-circuit skipped. That is acceptable for the behaviour.

After the best results are written, I'll write every recorded type with confidence 0 and ClassificationStatus.HasNegativePhrase. Because this comes last, it overrides a positive result that another rule of the same type set within this classifier. The alternative of simply dropping the type from bestResults wouldn't help, because other classifiers in the module would still vote for it. The status is what I'm relying on the project to honour when merging. I believe the project suppresses HasNegativePhrase, but I should confirm that in the merge code rather than assume it. Callers that take the top sorted result may now see a zero-confidence entry, so the StartPageSeparator in the tests needs to guard on Confidence > 0.

The test should build a parallel module with two text rule classifiers. One has "order -cancelled" for the Order type and the other has plain "order". It should assert that "Your order 4711" is still Order, and that the cancelled text does not end up with the Order type id.